The registry tests clean up by deleting whole key trees under HKEY_LOCAL_MACHINE, such as "SOFTWARE\Microsoft\NET Framework Setup" and "Software\talnenia technologies". On a machine where those keys already exist, a test run wipes real data, including the installed .NET Release value. Tests should remove only what they create and put back any existing values.

Right now SetRelease creates the NDP key with CreateSubKey and writes Release. The .NET 4.6.2 test then deletes the whole "NET Framework Setup" tree in its finally block, whether or not the tree was there before. The other registry tests do the same with their uninstall keys and with "Software\talnenia technologies". I want a small disposable helper in the shared test file. It walks the path from the top and finds the first segment that does not yet exist. It creates the full key, and on dispose it deletes only from that segment down. If the whole path already existed, it deletes nothing. The tests then open their keys with OpenSubKey(path, true) instead of creating them.

For the Release test, that alone is not enough. The key likely exists on Windows, so I read the old Release value first and write it back in finally if it was not null. That is why SetRelease takes an object. Mono's registry probably only makes a value visible to other readers once the writing key is closed, so each write gets its own key. The test should still check both sides of the 394802 boundary.